The artifact evolve panel has three display and selection bugs. Viewing a zero-star artifact after a starred one leaves the earlier star attributes in the table. The arrow and the "after" preview can stay hidden once some earlier state has turned them off. When several cost slots need the same item gid, the auto-selected material list picks the same unequipped item more than once. That makes the cost look satisfied when it is not. All three should behave correctly.

In the refresh path, `AttrTable.RemoveAllChildren()` only runs inside the `view.starLevel > 0` branch, so a zero-star view never clears rows left from the previous artifact. I'll clear the table unconditionally before the branch. Separately, `ArrowObj` and `EvolveAfter` are probably hidden somewhere further down, likely in the max-level case, and nothing turns them back on. I'll set both active just before the `artifact.starLevel >= maxLevel` check so that any later hiding still applies but ordinary levels always start visible. I should check that the max-level branch really does hide them again and doesn't depend on them being already off.

In the material selection, each cost slot runs `FindAll(... gid == cost && heroId <= 0).Take(count)` against the full inventory. The existing comment even admits that a repeated gid can re-select items. I'll add `!ids.Contains(...)` to both the equip and artifact filters so later slots skip ids already chosen. I prefer this to grouping costs by gid first because it keeps the per-slot loop intact. `ids` is a list, so `Contains` is linear, which is fine for inventory sizes. I'll also update the comment.

Tests should cover: two slots of the same gid with only one owned item, where the second slot should get nothing; switching from a starred view to a zero-star one; and the arrow staying visible after returning from a max-level artifact.